When a player unlocks a new rank through an in-app purchase, the game tries to award the matching rank achievement. Today it sends placeholder strings such as "YOUR_ACHIEVEMENT_ID_RANK_3" as the achievement IDs. These never match a real achievement on the games service, so purchased rank unlocks never award anything. The same placeholders appear where ranks are earned through play. Each of the eight ranks (Amateur, Rookie, Junior, Senior, Pro, Expert, Phenom, Master) should award its real achievement, whichever way the rank is reached. Purchase and gameplay should report the same ID for the same rank.

In the purchase-handling class, each pack branch unlocks a block of levels: level 6, 11, 16, and so on up to 41. When `DataScript.data.rankAchieved` is below the rank that pack brings (1 through 8), the branch raises `rankAchieved` to that value and calls `Social.ReportProgress` with 100.0f, which means the achievement is fully earned. The ID passed in is a literal placeholder, "YOUR_ACHIEVEMENT_ID_RANK_1" through "YOUR_ACHIEVEMENT_ID_RANK_8". The service has no such achievements, so each report does nothing useful. The callback ignores `success`, so nothing surfaces the failure.

The cause is that the real IDs were never filled in. The gameplay side in `WinManagerScript` has the same placeholders for every rank, and some ranks are reported in more than one branch there. If I pasted real ID strings into each call, I would spread the same values across two classes and many call sites. A typo in one of them would be invisible. So I will reference named members on `LeaderboardManager`, one per rank: `achievement_amateur_rank`, `achievement_rookie_rank`, `achievement_junior_rank`, `achievement_senior_rank`, `achievement_pro_rank`, `achievement_expert_rank`, `achievement_phenom_rank` and `achievement_master_rank`. That puts the real IDs in one place, and both the store path and the win path read from it.

The mapping has to follow the rank numbers the code already uses. Rank 1 is amateur, 2 rookie, 3 junior, 4 senior, 5 pro, 6 expert, 7 phenom and 8 master. These line up with the purchase branches that unlock levels 6, 11, 16, 21, 26, 31, 36 and 41. I will apply exactly the same mapping in `WinManagerScript`, so a rank earned by playing and the same rank bought report the identical ID. It is easy to swap two neighbouring names, such as junior and senior, so I will check each site against its `rankAchieved` value rather than its position in the file.

Nothing else in these branches should move. The `rankAchieved < N` guard, the assignment, the 100.0f progress, the empty callback and the level unlock flags all stay as they are. Only the first argument changes. `LeaderboardManager` must expose these eight members where both classes can reach them, and their values must be the IDs configured on the games service. I still need to confirm that in that class and against the service configuration. Other places that may report rank achievements also need a look, so that no placeholder is left behind.

On edge cases: a report only happens when the stored rank is lower than the pack's rank, so buying a lower pack after a higher rank is already held sends nothing. Because the callback discards the result, a failed report is not retried here. That is existing behaviour, and I am not changing it in this task.

A test should pin down four things. Each purchase branch, given a `rankAchieved` below its rank, reports the specific `LeaderboardManager` ID for that rank at 100.0f. The same branch, given an equal or higher `rankAchieved`, reports nothing. The win paths report the same ID for the same rank. No reported ID still begins with "YOUR_ACHIEVEMENT_ID".